The database helper can only run SELECTs built from a plain SQL string, so any caller that needs values in a query's WHERE clause must paste them into the text. Reads should be able to take named parameters, bound the same way the existing parameterised Safe* calls bind them. Failures should be reported the same way as in the other calls.

The class already has Safe* methods that take a Dictionary<string, DbData> and bind each entry by name, DbType and value; the DbData mapping turns nulls into DBNull. Reading data, though, has no parameterised path. I want a SafeQuery(sql, param) that returns a DataSet and follows the same pattern as the other Safe* methods. It clears lastError, calls Open() when forceConnection is set, and returns null with a lastError message if the connection is still closed. I build the adapter with MakeAdapter, create each parameter from SelectCommand.CreateParameter so it fits the provider, and run Fill inside lockObj, like the other calls on the shared connection. Any exception becomes null plus a lastError that carries the message and the SQL.

Edge cases: an empty dictionary should simply run the query unparameterised. A null dictionary would throw in the foreach, get caught, and come back as null with lastError set, so callers probably should pass an empty dictionary instead. A test should check that a bound value filters rows, that a null value reaches the database as DBNull, and that a closed connection gives null with the "not open" message. Callers that build SQL by hand still need a look to see which should move over.